The room-building code in GreedyBuildingManager is harder to read than it needs to be. It casts level offsets to float where the Vector3 constructor already accepts the value. It also builds Vector3 keys for gridToRoom and leans on an implicit conversion to Vector2, with a comment to explain it. I want this tidied so the code says what it means, with room layout and grid lookups behaving exactly as they do now.

When a room is placed, its background tiles and floor are positioned with a y of room.level*7 wrapped in a float cast. The Vector3 constructor takes floats, and the integer product converts implicitly, so the cast adds nothing. It only suggests to a reader that something subtle is happening. In both places where rooms are registered in gridToRoom, each column from minx to maxx is added with a Vector3(i, nextRoom.level) key. The comment says this converts to Vector2 to match the grid's key type. Unity's Vector3-to-Vector2 conversion drops z, which is zero here, so the stored key is the same either way.

I'm writing Vector2 keys directly rather than keeping the Vector3-plus-comment form. Building the key in the dictionary's own type removes the need for the explanation, and it keeps lookups and inserts built the same way. Both insertion sites get the same edit so they stay consistent. The float casts go from both the background and floor positions. The collider sizing beneath uses its own arithmetic, and I'm not changing it.

Because this is meant to be behaviour-neutral, the checks are simple. A generated building should place backgrounds and floors at the same coordinates as before. Looking up any cell from minx to maxx on a room's level should still return that room. The greedy generation should still refuse to overlap rooms, since that probably relies on these keys. Alongside this I'm also fixing a badly indented stair.pair.updateVisual() call in CharacterMotor.